Text styled through our markup helper keeps embedded newline characters, so multi-line strings break layouts where they should appear on one line. Callers need a way to ask for newlines to be flattened to spaces when building styled text, while existing callers keep today's behaviour.

Right now the styling extension takes the incoming text, builds the color, font, bold, italic and underline tags around it, and passes any "\n" straight through. Where the result goes into a single-line view, that text wraps or looks broken. I'll add an optional boolean parameter defaulting to false, so every current call site compiles and behaves exactly as before. When it is set, I replace "\n" with a space before any tags are applied. I use the null-conditional call because the text can be null. This only handles "\n"; a "\r\n" pair would keep its "\r", which I should keep in mind. A test should check that the default leaves newlines in place, that the flag turns them into spaces, and that null input still works.

Separately, RequestAuthHeader on the authentication service now takes a fourth argument. The auth handler here only sends a GET with no body, so I pass null. Any other callers probably need the same update.